Several TubeForms windows each build their own bottom row of auto-sized command buttons, and each carries a private copy of the button-making code. This includes the jobs window, the total-count window and the settings pages. The copies drift apart, and every new window needs yet another one. The goal is for these windows to share one place that builds button rows and buttons, while looking and behaving the same as today.

In nqJobsWindow the buttons field is initialised inline as a FlowLayoutPanel docked at the bottom with AutoSize. The constructor adds it after listBox. A protected AddButton creates an auto-sized Button, wires Click to the action and adds it to that panel. The same code appears in nqTotalCountWindow, which also returns the button. The settings window does it through CommandButton and an AddPage that takes params Button[]. I am moving this into two methods of one internal static helper. One adds a bottom-docked auto-sizing row to a control and returns it. The other adds a button to a panel and returns the button. I chose this over a shared base form because the settings pages are TabPages, not Forms, and the helper works on any Control.

In the jobs window, buttons stays a protected readonly field. It is now assigned in the constructor from the helper, right after listBox is added, so the docking order stays the same. The protected AddButton goes away, so any subclass that calls it probably needs updating, and that still needs a look. A test should check that the row is docked at the bottom, that it holds Load and Save in that order, and that Load does nothing when no job is selected.